The catchment results broker still refers to identifier names that are being retired: the catchment element type, the acre and percent unit indexes, and the "simple" area definition value. The neighbouring result brokers now use the `DomainElementType` element-manager names and `AlternativeType`, so this broker is out of step with them and probably no longer builds. It should use the current names and still behave exactly as before: catchment CA and composite C are computed from the same fields, in acres and percent. Catchments with a single C coefficient still return that coefficient directly.

Today the broker looks up two catchment fields once, in its constructor: the rational C coefficient and the area definition type, both in the "Hydrologic" group. For "GVFCatchmentResults_CatchmentCA" it fetches the unified area result field and sets its working unit to an acre index. It reads the total area and passes it on. GetRationalCByAreaType returns the stored C when the area definition is the simple kind; otherwise it calls GetCompositeC. GetCompositeC reads each subarea's percent of total area in a percent unit and multiplies it straight by the total area.

The problem is naming, not logic. The element manager is fetched through `DomainElementType.Catchment`, and the other brokers now use `DomainElementType.CatchmentElementManager`, `JunctionChamberElementManager`, `PondElementManager` and so on. The unit indexes `LengthArea_AcreMile` and `DimensionLess_PCNT` and the enum value `AreaDefinitionTypeEnum.Simple` follow the same older scheme. The new names are `UnitIndex.Acres`, `UnitIndex.PercentPercent` and `AreaDefinitionTypeEnum.Basic`. I'll swap each reference for its current equivalent and leave the structure alone: the same casts to `IUnitizedField`, the same field names and groups, the same branch in GetRationalCByAreaType.

I could add a thin alias layer mapping old names to new, or keep a local constant for the catchment type id. Neither fits. The other brokers reference `DomainElementType` members directly, cast to int at the call site, and this broker should match them so a reader sees one convention everywhere. The cast `( int )` stays as it is.

The real risk is semantic, not syntactic. GetCompositeC assumes the total area and the subarea areas are both in acres, as the comment in the CA case says. It also assumes the percent comes back on the scale the existing arithmetic expects. I need to confirm that `Acres` is the same unit the old index gave. I also need to confirm that `PercentPercent` returns values on the same scale `DimensionLess_PCNT` did, not a fraction. Otherwise every composite C and CA value would shift by a constant factor. Likewise, `Basic` must be the value that marks a catchment with one C coefficient. If it meant something else, every simple catchment would fall into the composite path and read an empty or meaningless subarea collection.

The same migration is under way in the other brokers. The catchment outflow path in the flow broker already compares element type ids against `CatchmentElementManager`. Its results depend on this broker through "GVFCatchmentResults_CatchmentRationalFlow", so the two must agree on the element type id. I should search the project for any remaining uses of the old catchment type names and unit indexes, since those probably fail to compile now as well.

A test should pin down behaviour on both branches. For a catchment with the single-coefficient area type, the returned C should equal the stored coefficient. For a composite catchment with known subarea percents and runoff coefficients, the result should equal the area-weighted C. The CA value should equal the catchment area in acres times that C. Fixing expected numbers in acres and using round percentages such as splits summing to 100 would catch a unit or scale mismatch immediately.